In the tier spender level-up screen, item images sometimes end up on the wrong object, and some objects never get their texture or amount. Any entry in the image list that has an empty image path matches every item. Matching should only succeed against real, non-empty paths, so each item gets its own image.

Two lookups search mAllItemImages with Find. One uses item.imageTexturePath and the other uses the loaded asset's filePath, and each tests whether that string Contains m.imagePath. In .NET, Contains with an empty string always returns true. So if any ImageData has an empty imagePath that has not been filled in yet, the first such entry wins for every item. Textures and amounts then attach to the wrong object, and the real match is never reached. A null imagePath would probably throw instead. The fix is to skip entries whose imagePath is null or empty in both predicates, before calling Contains.

I am keeping the substring match itself. Moving to exact equality would change behavior for paths that differ by prefix or extension, and I have not checked how those paths are built. I am also leaving the separate issue of duplicate paths, which the nearby comment mentions. A test should put an empty-path ImageData ahead of a matching one and assert that the matching entry is the one found in both lookups.